Battle events from BattleSystemNew are out of step with the panels that listen for them. Today it dispatches battle UI show and hide, battle screen show and hide, start fighting, and fighting start under the BattleEvent enum. The fighter skill panels are moving to the shared GameEventIDs set. If the emitter and the listeners use different event sets, the panels stop reacting when the battle UI or screen toggles. Battle notifications should go out under the same central event identifiers the rest of the game is adopting, so that existing listeners keep working.

BattleSystemNew sends its notifications through EventMgr.Instance.DispatchEvent, building a CoreEvent from an int cast of a BattleEvent member. ShowBattleUI dispatches BATTLE_UI_SHOW_CHANGED right after UIManager.Instance.CurrentScreen.Show(). The hide path does the same with BATTLE_UI_HIDE_CHANGED. The battle screen show and hide methods dispatch BATTLE_SCREEN_SHOW_CHANGED and BATTLE_SCREEN_HIDE_CHANGED after calling SetBattleScreenVisible. ShowStartFighting calls ShowBattleUI and then dispatches BATTLE_START_ROUND_FIGHTING, and OnFightingStart dispatches BATTLE_FIGHTING_START. The project is consolidating its scattered event enums (ClientEvents, EV, EventID, AppEvent and others) into GameEventIDs. FighterSkillPanel and FighterSSkillPanel now subscribe to EID_BATTLE_NEW_SHOW_BATTLE_UI, EID_BATTLE_NEW_HIDE_BATTLE_UI, EID_BATTLE_NEW_SHOW_BATTLE_SCREEN and EID_BATTLE_NEW_HIDE_BATTLE_SCREEN. The emitter has to publish under those same identifiers, or the panels' OnUIShow, OnUIHide, OnBattleScreenShow and OnBattleScreenHide handlers will stop firing.

I am keeping this a straight identifier swap. The two fighting events move to EID_BATTLE_NEW_START_FIGHTING and EID_BATTLE_NEW_FIGHTING_START. The int cast stays, and the conditions and the order of calls do not change. One option would be to dispatch under both the old and the new IDs during a transition. I am not doing that, because double dispatch risks handlers running twice and keeps the split alive. I also do not want to renumber GameEventIDs to match BattleEvent's values.

Any remaining subscriber to the BattleEvent values needs a look. The start-fighting and fighting-start events are not among the listener changes I have gone through. Probably some HUD or tutorial code listens to BATTLE_START_ROUND_FIGHTING or BATTLE_FIGHTING_START and must move to the new IDs at the same time. The GameEventIDs values also need to be unique, so nothing collides with an existing event. Once everything is migrated, it is worth checking whether BattleEvent can be retired.

A test should toggle the battle UI and the battle screen and assert two things. Each listener registered on the matching GameEventIDs entry receives exactly one event. A panel that has unregistered receives none. ShowStartFighting should raise the UI-show event when the screen is hidden, followed by the start-fighting event. OnFightingStart should raise its event once.